The project has two separate `MonthlyRecordsData` classes. One sits at the bottom of the `ZCalendarDemo` file and the other sits next to `ExercisesModule`. Their field comments disagree about what `tp`, `autoTp` and `topic` mean, and only one of them has a `type` field. There should be a single definition of the monthly practice-record data, so the calendar and the exercises code parse the same shape.

Right now the `ZCalendarDemo` file declares a serializable `MonthlyRecordsData` after the `ZCalendarDemo` class. That version has `day`, `tp`, `autoTp`, `topic` and `type`, and its comments describe the fields as 0/1 flags for teacher homework, smart-assembled exams, wrong answers and achievements. The copy beside `ExercisesModule` has only `day`, `topic`, `tp` and `autoTp`, and it calls them day count, question count, total score and speaking score. Two same-named types with different fields probably clash, if they share a namespace and assembly, or at least leave it unclear which shape the JSON maps to.

I'm keeping the calendar's version because it is the fuller one and it matches the flag semantics the calendar needs. I'll move it into the exercises file to replace the older class and delete it from the demo file. It can't just be deleted, because the exercises copy has no `type` field. The score-style comments were probably wrong, so any code that reads these fields as scores or counts still needs a look. A test should deserialize a sample monthly-record payload and check that all five fields populate, including `type`.